The static field on IGameLoading that holds the loading-overlay manager is named _loadingmanager. That breaks the camel-case convention the rest of the codebase uses, and it looks inconsistent at every call site. GameManager reads this field in many places to show or hide the loader, in both the normal and IPL variants. The field should be renamed _loadingManager, and every reference across the partial GameManager files should use that name. Loader behaviour and the null guards must stay exactly as they are.

Across the GameManager partial class, the code reaches the loading overlay through IGameLoading._loadingmanager. In this file it always checks the field for null before calling it. It calls SetLoader(false) when returning to the main menu and when a connection attempt is cleared. It calls SetLoader(true) when entering the reward hall, in UserAuthentication, and when a server connection starts. The only problem is the name. The lowercase "m" does not follow camel case, so the declaration on IGameLoading needs renaming, and every caller has to follow.

A rename like this only compiles if every reference moves at once. So alongside this file I am updating the other GameManager partials that use SetLoader and SetLoaderForIPL, and the declaration itself, which presumably sits in IGameLoading. I could add a forwarding property under the old name, but that keeps two spellings alive, and nothing here calls for it. Instead I am changing the identifier in place and leaving each surrounding statement alone. The null checks, the true/false arguments, and the ordering around GameStates.SetCurrent_State_TO and isTryToConnectServer all stay as they are.

One case to handle: an unguarded call to SetLoaderForIPL in the IPL login path elsewhere must be renamed as well, not skipped. The duplicated SetLoader(true) calls in the weekly-tournament flow are behaviour I am not touching. Before finishing I still need to search the whole project for any remaining _loadingmanager, including scripts outside GameManager. There is no behaviour to test. The check is that the project builds with no references to the old name, and that the loader still appears and disappears on the same screens as before.